When a bolt or screw is placed with both intermediate holes and an end hole turned on, the last plate it reaches gets drilled twice: once by the intermediate-hole pass and once by the end-hole pass. Each part should get exactly one hole, with the last part left to the end hole alone. Duplicate holes give wrong geometry in the model.

In Bolt and in Screw, the end-hole step scans the ray hits from the far end and cuts one hole in the last part it reaches. The intermediate-hole step then loops over every hit, from 1 to the collection's Count, and cuts a hole in each part that faces the axis direction and is within reach. Nothing stops it from reaching the last part as well, so that part gets a second hole. The assembly test only checks that the lower plate has some automatic hole (NotEmpty), which is why the duplicate goes unnoticed.

I plan to give the intermediate loop its own upper bound: a stored index, iHoleLast in Bolt and iLoop in Screw. I set it to the full count before the last-hole block, so with no end hole every hit is still scanned. The last-hole block should then lower it to the hits before the last part's; that part of the block still needs a look. I prefer this to deleting the last part's hit from the collection, because removing the hit could disturb the indexing elsewhere in the method. The assembly test should require a single hole in each of the lower and upper plates. A screw test with both options on should find exactly one hole in the plate.